The Update loop in the random-coin popup uses a misleading local name: the upper bound passed to Random.Range is called `min`, and the candidate list is called `t`. This makes the rolling-number logic hard to read. The code should be renamed for clarity, with no change in behaviour.

While the popup is not finished (`isEnd` is false), Update builds three random candidates every frame. The first is an integer from 100 up to the bound, the second is a sine-scaled integer, and the third is an integer from 1000 up to the bound. It then stores the smallest of them in `mValue` and shows it in `txtCoin`. The bound, 10000, is the exclusive upper limit of each integer `Random.Range` call, yet the variable holding it is named `min`. Because the same method also calls `Mathf.Min`, a reader could think the value is a floor. The list name `t` says nothing about what it holds.

I'll rename `min` to `max` and `t` to `candidates`. Every expression, bound and the final `Mathf.Min` stay exactly as they are, so the displayed values keep the same distribution. Both names are locals inside Update, so nothing else in the project needs to change. There is no behaviour to test. A quick check that it compiles and that the popup still rolls numbers is enough.